The room-by-room configuration generator enforces its own project-level cap on configurations instead of the limit the configuration data manager uses. The refusal check and its warning can therefore disagree with what the manager actually allows. The command should refuse, and state the limit, using the same value the manager enforces, matching the sibling generation command. It also needs to build again against the current signatures of the generation helpers.

Today the command compares SOOMgr.configurationCount against ProjectConstants.MAX_ALLOWED_SOOS. If the count is at or above that, it shows "Cannot Generate Configuration" with that constant in the text and returns false. This happens before PreviewEnd and CreateUndo, so a refused run leaves no undo entry. The configuration limit belongs to SOO2DataManager, so I point both the check and the message at SOO2DataManager.maxNumberOfConfigurations. That keeps the two from drifting apart again, which a second copy of the number would not. The neighbouring command that groups rooms by palette needs the identical edit, so I make both match. The check still runs once before the loop, and I leave that placement alone here.

Two call sites no longer line up with their targets. RoomSOOGeneration.GenerateRoomSOOConfig now takes an extra boolean after the ref counter. I pass true, as the sibling command does, though what the flag controls still needs a look before I rely on it. When nothing is selected, unassignedRooms is copied into selectedEntities. The copy probably has to be a HashSet<Entity> rather than a set of the room type, so I give ToHashSet the Entity type argument. A test should check the boundary. One configuration below the limit must proceed. At the limit, the command must return false, show the manager's number in the message, and leave no undo snapshot. With an empty selection, every unassigned room must still be processed.